The scroll clamping falls back to a hard-coded 4:3 ratio when there is no main camera. That ratio is written inline as a magic number, so it can drift from the camera module's notion of 4:3. The fallback should use the project's shared camera aspect definition.

When clamping the scrollable layer's position, the code reads Camera.main. It takes the half-height from orthographicSize, or 5 if there is no camera. The half-width comes from the camera's aspect, or from halfH * 4f / 3f when the camera is null. Those bounds feed maxX and maxY through Mathf.Max with 0. The 4f / 3f is a literal duplicate of a value the camera code probably already names. If the project's default aspect is ever tuned, this fallback would silently disagree.

I'll import ni.camera and replace the literal with CameraUtils.ASPECT_4_BY_3. I'm assuming that constant exists and equals 4/3 as a float, which I still need to confirm. That keeps behaviour identical and removes the magic number. Nothing else in this file changes; the camera-present path is untouched. A test can null out Camera.main and assert that maxX equals the scrollable half-width minus 5 times the constant, clamped at zero.